The native helper functions behind the speed player (construct, destruct, set demodulator bandwidth, set frequency offset, pause, resume) carry short names that say nothing, such as yr, ys, yu, yw, yx and yy. Every call site in the managed wrapper is therefore hard to read or check: a reader cannot tell a pause from a resume without opening the helper. The helpers should have descriptive names that match what each one does, with no change in behaviour, so the wrapper code reads plainly and is easier to maintain.

Today each static helper on the CWSpeedPlayer side has a two-letter name, and its doc comment is the only clue to what it does. yr clears the block to the default value and returns it. ys does nothing. yu writes m_dDemodBW, yw writes m_dFreqOffset, and yx and yy set m_bPaused to true and false. The wrapper calls these through Module1, so a line like Module1.yx(ptWSpeedPlayer) hides that it pauses. I want names that say the action: Construct, Destruct, SetDemodBW, SetFreqOffset, Pause and Unpause. The setters use the same wording as the fields they write, and Construct and Destruct match the Destruct name the filter helper takes in the same rename.

This is a pure rename, and the bodies stay exactly as they are. The callers have to follow. The wrapper's setup, release and setter methods all call through Module1, and I'll take the chance to tidy the local names there as well. That means @new becomes lptMemory, flag becomes lbConstructed, and the extra ptr/ptr2 temporaries fold into one lptImp. The redundant ptWSpeedPlayerLoc1 copy in the release paths goes away. The (void*) casts on delete go too, which probably relies on delete taking a typed pointer or converting implicitly, so that needs a compile check. I must keep the try/finally logic as it is: the block is freed only when construction throws, the field is assigned afterwards, and it is nulled under the lock.

The other callers of these helpers across the project still need a search, since any missed one will fail to build. A test only needs to confirm the behaviour is unchanged. A new player starts unpaused with zero bandwidth and offset, the setters store their values, pause and unpause toggle the flag, and a second release is a harmless no-op.